When a device answers a GET with a status body such as {"sc": 503}, Get<T> reports success if the target model has no required members, for example the eth0 interface settings. The caller then gets an empty model instead of the error code. The device's status code should be returned in this case.

Today Get<T> rewinds the buffered body and hands it straight to NORVAVANJsonTextSerializer<T>.Deserialize. When T has no required member, such as the type behind GetAdminIFacesEth0, the serializer accepts {"sc": 503} and ignores the unknown key. The result is a default-filled model, and the call returns OK. The error-code path that follows a failed T deserialization is probably never reached. I could mark fields on every model as required, but that changes what the models accept, and a loose model could still swallow the body. Checking the result for default values would not be reliable either.

My plan is a small IsStatusCode helper. It tries to deserialize the stream as StatusCode and returns true or false. Get<T> calls it first, and on a match it throws a SerializationException inside the existing try, so the existing failure handling deals with the body. I still need to confirm that the catch accepts that exception and reads the code from the body. The helper moves the stream position, so Position must be reset to 0 before each read. This only works if "sc" is required on StatusCode; otherwise every body would count as a status. The test should feed {"sc": 503} to the eth0 endpoint and expect 503, after the existing happy-path assertions.